The appSettings parsing in ParseResponse is hard to follow because its local variables carry terse, opaque names: cfg, pname, val and dct. A reader has to work out that keys are split at the last period into a section name and a setting name, and then grouped into per-section dictionaries. I want the names to say what they hold. Behaviour and the public signature should stay exactly as they are.

ParseResponse walks every add element under appSettings and reads its key and value attributes. It splits the key at the last period, so everything before that period becomes a group name and the rest becomes the setting key. A key with no period goes into the group named by the empty string. Each group is a ConfigurationDictionary, created on first use through TryGetValue and stored in an outer dictionary that the method returns. The logic is fine. The names are the only problem: cfg, pname, dct and val hide the fact that these are sections keyed by sectionName. I am renaming them to sections, sectionName, section and value. The local value does not clash with anything, because the attribute is read through Attribute("value").Value.

This is a pure rename. The split logic, the empty-string default section, the exception raised when an attribute is missing, and the duplicate-key behaviour of ConfigurationDictionary.Add all stay the same. The change is confined to method locals, so no callers are affected. An existing or new test should still pin down the outcome. Keys such as "a.b.c" should land in section "a.b" under "c". Unqualified keys should land in the "" section.